The built scene has no gamepad hint panel and never starts analytics, so a player on a pad gets no button hints and launches are not reported. Both should exist from launch, not only in tests that build them by hand.

Right now Scene.Load builds the character prefabs, the tutorial prompts, the pause countdown and the HUD texts, but nothing for gamepad hints or analytics. The menu tests work around this by making their own "GamePadButtons" panel and GamePadButtonsScreen, and their own UnityAnalyticsWiz with a made-up project id. So the real start, which now feeds moves through a pad, runs without the hint screen at all. I'll build both in the menus part of the scene. The panel gets a GamePadButtonsThing and starts inactive, so the first pad press is what shows it. A separate GamePadButtonsScreen object points at it through gamePadButtonsObj, so the screen can remove itself once the hints were seen without taking the panel down with it.

The real project id is not in the files, so analytics gets a local id, "hopper-local". The tests should then find these objects in the loaded scene rather than make copies. They should check that the panel stays hidden before any press, and that the screen removes itself when seenButtonControls is already set. They should also check that UnityAnalytics.StartedAppId matches the scene wiz's projID. The class summary needs a note about the hints and analytics.